The single-answer modal choice dialog shows only the yes button and hides no. The caller's action and the close are attached to the cancel button, though. Pressing the visible button therefore does nothing and the dialog never closes. Pressing it should run the caller's action and then close the dialog.

Today Choice activates the dialog and clears the listeners on cancelButton. It adds the caller's cancelEvent and then ClosePanel to that same button. It sets the message text, turns yesButton on and turns noButton off. The only button the player can press is yesButton, which gets no listener here. It probably still has whatever handlers an earlier question left on it. The fix is to move all three steps to yesButton in the same order: RemoveAllListeners, then the caller's action, then ClosePanel. Clearing first keeps stale handlers from firing. Adding ClosePanel last keeps the action running while the dialog is still active.

I'm not rewiring cancelButton as well. Its visibility isn't set in this method, and the shown button is the one that must work. The parameter keeps its name, cancelEvent, so callers don't change. It's probably worth a look whether the submit input focuses yesButton. A test should open Choice and press the yes button. It should assert that the action fires exactly once and that the dialog is inactive afterwards. It should also check that a second question doesn't re-fire the first question's handler.